The CAD manager window fails when an installed AutoCAD or BricsCAD product has no usable icon. This happens when the registry points at a non-.ico/.exe file or the icon file is missing. The window should still open, list the platforms and let the user save a product selection.

Today the image-list setup loops over m_AcadVersions and m_BricscadVersions and adds GetIconFromFile(ProductNode[6]) straight into the ImageList. GetIconFromFile only returns an icon for paths ending in .ICO or .EXE. It also doesn't check that the file exists, so a deleted .ico probably throws from the Icon constructor, and a .png path yields null, which Images.Add is probably not happy with. The picture-box update checks File.Exists but then calls ToBitmap on a possibly null icon. My fix is to make GetIconFromFile require the file to exist and to return null otherwise. Callers then skip null: no image is added for that product, and the picture box falls back to Properties.Resources.sc18_48x48. I prefer this to throwing or substituting inside GetIconFromFile, because the tree can simply go without a key for that product.

The test renames the AutoCAD icon to .png, points the ProductIcon registry value at it, and deletes the BricsCAD .ico. It then checks that the image list holds 3 images, that no message box appears while saving "AutoCAD 2016 - Deutsch", and that PRODUCT is persisted.